The not-for-resale (read-only) build cannot be switched on from App.config. Load() never reads a ReadOnlyMode setting, so the app always starts in normal mode and asks for a login. Setting "ReadOnlyMode" to true in App.config should start the app without login and show the locally stored library straight away.

Config.ReadOnlyMode is a plain auto-property. Load() reads Tenant, AppID, DeviceType and the URLs from objSettings, but nothing ever sets ReadOnlyMode, so it stays false. I read the "ReadOnlyMode" key in Load() next to the other settings and compare it to "true" with StringComparison.OrdinalIgnoreCase. A missing key gives null, which yields false without any null check, and "True" or "TRUE" still count. Note that every Load() now overwrites the flag, so a value set earlier in code would be replaced. I also update the property's doc comment to name its source.

Reading the flag alone is not enough. The app's startup must call SecurityVM.Instance.GetMasterKey() when the flag is on, so the stored library opens at once. ServiceManager.GetMasterKey must also raise OnMasterKeyReceived with a null Response when the server cannot be reached, so the stored key gets used. A test points ServerURL at a closed local port and checks that the handler runs with a null Response.